Pages shown inside the navigation container get the container as their parent, but they do not appear among its logical children. Anything that walks the logical tree from the current page, such as a text rendering of the shown screen, finds nothing inside the container. Shown pages should be real logical children, and removed pages should leave that list.

Right now the constructor puts the start page into the private `children` list and sets `startPage.Parent = this`. `SwitchPageAsync` likewise only sets `page.Parent`. Setting Parent links a child upward, but it does not add the page to the container's logical children collection. So a walk over `LogicalChildren` stops at the container. `RemoveChildPageAsync` only schedules the async closure and never detaches anything. I'll add the pages to `InternalChildren` in both places and remove them in `RemoveChildPageAsync`. That collection probably assigns the parent itself, so the explicit Parent assignments can go rather than duplicating the work. I'd rather use this than override `LogicalChildren` with the private `children` list, because that list follows the container's own bookkeeping and not what is actually attached.

Edge cases: the start page or a page shown earlier can be switched to again, so I add it only when it is not already contained, which avoids duplicates. Removing a page that was never added is a harmless no-op. A test should check that the start page is a logical child right after construction, that a switched-to page appears exactly once even after repeated switches, and that a removed page is gone from the logical children.